Every state update to a depth report resets it. It flashes the loading state, clears its error, disables zoom and sets up its depths again, so the user loses the visible window they scrolled or zoomed to. Once a report's depths are set up, later updates should leave its state and view alone.

The state update handler sets `IsLoading` to true, clears `ErrorMessage`, turns off `CanZoom` and sets `DataLoaded` to false on every pass. Because `DataLoaded` goes back to false, the depth setup runs in full each time and rebuilds the visible window. That is why the view jumps. So the fix is to stop clearing `DataLoaded` and to apply the loading, error and zoom reset only while `DataLoaded` is false. That is simpler than saving the window and putting it back after each rebuild.

The method that sets `DataLoaded` and `HasResults` also sets `IsLoading` to false, and I plan to drop that line. I still need to confirm that `IsLoading` is cleared elsewhere on the first load. Otherwise the spinner sticks, and the imported-report path needs the same check. A test should show that a second update after a successful load keeps the visible window and leaves `IsLoading` false.